The store's weapon-selection enum has been renamed, and references to the old member names need to follow it. eSTORE_SELECT_WEAPON now uses short names such as SWORD, SPEAR, BOW, RANDOM and MAX. The User class still switches on the old long names, such as SELECT_WEAPON_SWORD, in the two methods that pick the box background asset bundle path. Until those references are updated, the project does not build. Each weapon choice must keep resolving to the same texture_box bundle paths as before, for both the single and the plural variants.

Two methods in the User partial class switch on eStoreSelectWeapon. Each returns a platform-suffixed asset bundle path built with StringBuilder.StringFormat and TsPlatform.GetPlatformPostfix(). The first method maps each weapon to paths like texture_box_sword, texture_box_spear, texture_box_bow and texture_box_random. The second maps to the plural forms texture_box_swords, texture_box_spears, texture_box_bows and texture_box_randoms. Some case labels use the SELECT_WEAPON_ prefix. Other cases sit between these, and their labels I still need to look at.

The enum now exposes short member names. UIIndoorStoreSelect already indexes its arrays with SWORD, SPEAR, AXE, BOW, STAFF, RANDOM and MAX. That form also replaced an eSTORE_SELECT_ prefixed spelling there, so this file is left behind on a different old spelling. Renamed members with no alias make every stale case label a compile error. The fix is to point each case at the new name and leave the returned strings alone. I could add aliases on the enum or cast integer literals, but both would hide the rename. Casting would also tie the switch to member order, which is worse.

The cases sitting between SPEAR and BOW, and between BOW and RANDOM, probably cover AXE and STAFF. I need to confirm they already use the new names, or rename them too. For the rename to be safe, the new members must keep the same underlying values as the old ones. The UI code casts them to byte as array indices, and the ordering of buttons depends on that. A swapped value would quietly send a weapon to the wrong bundle rather than fail to compile. Any default branch or fall-through path stays as it is.

This change also touches other enums. eWEAPON_TYPE goes the opposite way, gaining a WEAPON_ prefix, and eDropItemType and eCOMBINATION_SKILL_INDEX are renamed as well. So I should not assume every enum lost its prefix. I'll check the whole project for remaining SELECT_WEAPON_ and eSTORE_SELECT_ references to eStoreSelectWeapon values, since other files also change, and leave untouched any identically named members that belong to other enums.

A test should call both path methods for every eSTORE_SELECT_WEAPON value below MAX. It should check that each returns the expected texture_box name, singular for the first method and plural for the second, with the platform postfix added. It should also assert that the numeric values of SWORD through RANDOM match the button order that UIIndoorStoreSelect binds.